When the Main Map page opens while the app is already offline, the online/offline switch still shows as on, so it looks online. Opening the page offline should show the switch off, labelled "Offline" in grey. One flip of the switch should then take the user back online.

In the page constructor, after the view model is built and set as BindingContext, nothing looks at AppSetting.IsOffline. OnlineToggleSwitch and OnlineToggleText keep their default online look. So if the user goes offline, returns Home and opens Main Map again, the new page shows the wrong state. The toggle flag suppresses the switch's own handling when the code sets the switch. I'll set it to true before I set IsToggled to false, so that setting the switch from code doesn't start another offline switch. Then the label becomes "Offline" with the SecondaryGrey colour from App.ResourceDictionary. That colour probably matches what the toggle handler uses for the offline state, which is worth a check.

I do this in the constructor rather than in the view model, because the switch and label are page fields the handler already drives. I still need to check that toggle is cleared after use, or the user's first real flip could be swallowed. A test should go offline, go Home, reopen the map and assert the switch reads (false, "Offline"). It should then set IsToggled true and confirm the app goes back online.